The net client parameter test casts `m_uiBasePort` and `m_uiNetChannelPort` to int before comparing them with expected port numbers. The casts add noise, and they could hide a type or value mismatch if these fields change. The assertions should compare the actual field values directly.

In the test that checks a net client's parameters, the URL is compared directly, but the base port and net channel port are each wrapped in an `(int)` cast before `Assert.Equal` compares them with 12346 and 8809. The cast tells the reader the field types need coercion. It also forces the comparison into int, so a narrowing or sign change in these fields would be converted silently instead of surfacing at compile time or in the assertion. I want to drop the casts and pass the fields straight to `Assert.Equal`.

The risk is overload resolution. Without the cast, the int literal and the field type have to agree, or convert cleanly, for the generic `Assert.Equal` to bind. So I need to check the declared types of `m_uiBasePort` and `m_uiNetChannelPort` and confirm the call compiles. If it binds to an unexpected overload, I should make the expected literal the matching type rather than restore the cast. The other assertions in this test stay as they are, and the expected port values must not change.